In the wall-drawing code, the local variables for the projected screen points have opaque numbered names. These include screen3Dwall1 through screen3Dwall3 and screenPosWall1 through screenPosWall3. They give no hint which is the corner's top, the corner's bottom or the far end's top. That makes the projection and the call to ConnectPoints3D hard to follow and easy to get wrong when editing. The names should say what each value is. Rendering behaviour must stay exactly the same.

The loop projects each wall into three screen points. Math3D.GetScreenTopY and GetScreenBottomY give the top and bottom Y at wallPos. GetScreenTopY gives the top Y at wallEndPos. GetScreenX then turns these into Vector2i values. The bottom point reuses the top point's X, and the three points go to ConnectPoints3D. The nearby comment already explains the meaning: corner top, corner bottom in the same column, far-end top. The variable names don't carry any of that, so a reader has to match the numbers against the comment.

I'll rename the scalars to originTopY, originBottomY and otherTopY, and the points to originTop, originBottom and otherTop. "Origin" matches wallPos being the corner, and "other" matches wallEndPos being the far end. The wall's end is already called wallEndPos, so I could use "end" instead of "other". I prefer the top/bottom pairing with "origin"/"other" because it reads clearly at the ConnectPoints3D call. The argument order must not change. ConnectPoints3D probably depends on position to infer the missing bottom by mirroring the slope, so a swap would quietly break the drawing.

These variables are local, so nothing outside the method needs updating. This is a rename only and should have no visible effect. A check that a known wall still draws to identical pixel coordinates is enough.